Several helper names in the WindowsFormsApp2 form code are misspelled: TX_CheceSum, ImoprtAutoInfo, BreadLink, freshtraninmage, and a thread body called just get(). These names make the code harder to search and to read. They should be spelled correctly or made descriptive across the project, and runtime behaviour should stay exactly as it is now.

In this file, the upload loop splits a byte buffer into 1024-byte packets. Each packet is built by copying 18 header bytes, then the data slice, and the last byte is filled by calling TX_CheceSum. The AUTOPROBE import path calls ImoprtAutoInfo inside a try/catch. Both names are typos of the methods they call. The checksum method itself is a private method in the class, so renaming its declaration means every call site has to be renamed too. That covers the two here and the ones in the other form files, which are probably partial classes of the same form. ImportAutoInfo's declaration probably lives in one of the files not yet open, and it needs the same rename.

I prefer a straight rename to keeping an alias under the old spelling, because an alias would keep the typo around. While doing this I also rename BreadLink to BreakLink, freshtraninmage to freshtranimage, and get to ReadDeviceLoop, and I update the comments that mention those names. Nothing semantic changes. The test is simply that the project builds, and that a frame's last byte still equals the wrapping byte sum of the preceding bytes.